Calling ToString on this row object throws whenever deviceId has not been set yet, and its doc comment even warns about this. Rows are often logged or inspected before a device is assigned. ToString should always succeed, leaving the deviceId part empty when there is no value.

ToString builds a StringBuilder of label/value pairs and calls deviceId.ToString() directly. When deviceId is null, that call throws a NullReferenceException. So any debug print or log of a half-populated row crashes instead of describing it, and the summary comment documents the throw as a precondition. The fix belongs inside ToString. Requiring every caller to set deviceId first is not workable for a method used for diagnostics.

I'll guard only deviceId. When it is null I pass null to StringBuilder.Append, which appends nothing, so the output reads " deviceId:" followed directly by " modSyncState:". I could print a placeholder like "null", but an empty value is simpler. The other fields get no such guard in this method. Whether id, modSyncState, serverChangeDate or isDeleted can be null depends on their declared types, and I should probably check that. I'll update the summary comment to describe the new behavior. A test should build a row without deviceId, confirm ToString does not throw, and confirm the empty value after the label.